The app's cloud endpoints (table storage for the days, the spare-picture store, the package release location and the day-page site) cannot be changed at run time. Tests and local starts need to point them all at this machine instead of live services.

Constants already holds app-wide values as static properties with public setters, such as the notification template bodies, so anything that needs overriding can simply be assigned at start-up. The new cloud grabber, MadameURLGrabber, needs a storage connection string for the Madames, VersionCompatibility and Configuration tables. It also builds day URLs and spare-picture URLs by concatenation. None of these has a single place to live yet, so I add four settable properties there rather than threading the values through constructors. That keeps one override point that both the start code and the tests can set.

The defaults matter. Storage defaults to the development emulator, so nothing reaches a live account by accident. The site and picture-store addresses must end in a slash, because GetMadameUrl appends year/month/day and GetMadameSpareUrl appends the key directly. The release address is probably read by update code elsewhere, and that still needs a look. Tests should pin that a card's Url starts with SiteAddress and that a missing picture falls back to PictureStoreAddress plus the key.